Some casts in the core option and MRU code are redundant. The `(double)` conversions are applied where the compiler already widens the value, and `(MRUItem)` is applied to an element read from `_items`. They add noise and make the code look as if it does risky conversions. Remove these redundant casts so the code reads cleanly, with no change in behavior.

In `CopyToRuntimeOpts`, `CaretInterval` is explicitly cast to double before being multiplied by `0.001`. Because `0.001` is a double literal, the multiplication already promotes the operand to double, so the cast does nothing. The same holds where `timeToShowConnectionDelayBox` is cast to double before assignment to `ConnectionInterruptDialogShowTimeSec`. That is probably an integer field, and integer types convert implicitly to double, so I drop that cast too. In the MRU deduplication loop, `_items[i]` is cast to `MRUItem`. Removing it only makes sense if `_items` is a generic list of `MRUItem`, so I should confirm its declared type before removing the cast.

I remove the casts rather than add helper conversions, because the goal is only less noise. One edge case matters: if `CaretInterval` were ever a type without an implicit conversion to double, such as decimal, the code would stop compiling. I need to check the field types. Runtime results stay identical, so any existing option round-trip tests should pass unchanged. A test could confirm that a 500 ms caret interval still yields 0.5 seconds.